During a parry's blade lock, the AI fighter shows the wrong grind pose. When the boss is pushing, it plays the pose for the player pushing, and when the player pulls ahead by tapping, it plays the boss-pushing pose. The stalemate state itself is tracked correctly, but the animation contradicts it, so what the player sees does not match who is actually winning the lock. The AI should play the clip that matches the side currently pushing, first the boss and then the player once the player takes over.

In the stalemate state's message handling, the branch that handles the boss-winning message (the one just before Stalemate_PlayerWin) calls PlayAnimation with animation_type.SwordGrind_PlayerWinning. The Stalemate_PlayerWinning branch sets currentStalemateStates to StalemateStates.PlayerWinning but plays SwordGrind_BossWinning. So the two clips are crossed. The state bookkeeping is fine and only the clip choice is swapped. The fix is to exchange the two animation_type values so each branch plays the clip that matches its own name. I'm keeping the extraInfo float as the second argument, as the comment there requires, and leaving the rest of each branch alone.

I could remap the clips inside the animation controller or rename the enum members. But that would touch every other caller of those clips, and the fault sits only in these two case branches. Swapping them where the message is read keeps the fix local.

The test should drive a real blade lock the way MyPlayerBase starts it. It walks in, clicks Battle on UI_FightingReady, and waits for GameFightingIdleState. Then it dispatches GameFightingStalemate to both the AI and the controlled player. It waits until the controlled player's data reads StalemateStates.BossWinning, then checks that the AI's animationCtrl.currentAnimationStr is "SwordGrind_BossWinning". Next come three press-and-release mouse taps at the same screen point, stepping the engine between each. After the taps, the test asserts that the state is PlayerWinning and that the AI's clip is "SwordGrind_PlayerWinning". The three-tap count is probably tied to the stalemate's push threshold, and I still need to confirm it flips the side reliably in a single step.